The live end-to-end test launches the demo headless with `-otomatik`, `-sure 5` and `-hediyesiz` and waits for WIN. With no saved code and no server, the demo's random gifts can keep WIN from arriving, which makes the test slow or flaky. The run should finish predictably.

The test in CanliTestleri builds a process around the Ornek.Sahne assembly. It passes the automation flags, sets SPA_VERI to the temp folder, reads stdout and waits up to 300_000 ms. The data folder starts empty, so the demo has no stored code. The comment I'm adding records the intent: with a stored code and no server, the kit waits on the network error and the demo's random gifts don't delay WIN. With a stored code and no server, the kit hits a network error and waits instead. So I want the run to start as a "code saved, server unreachable" session.

The simplest way is to seed the preferences file the player reads from SPA_VERI. I create the folder first, because it may not exist yet. Then I write PlayerPrefs.json with `{"string":{"kk_kod_spa":"ABC"}}`. I don't change the demo for a test-only mode, since `-hediyesiz` already exists and seeding data exercises the real startup path. I should still check that the file name and JSON layout match how prefs are loaded under SPA_VERI, and that the key is exactly `kk_kod_spa`. The test should still assert exit within the timeout and the WIN output.